In the camera follow script, the local variable that holds the extra camera height from the target's roll is named `yaw`. It is actually derived from the z rotation, so the name misleads anyone reading or tuning the camera. Rename it so it describes what it holds. Camera behaviour must stay exactly the same.

In SmoothFollow, the value is read from target.eulerAngles.z, which the comment itself calls roll. When that tilt is strictly between 0 and 90 degrees, the value becomes tilt / 5. Otherwise it stays 0. It is then added into wantedHeight. So it is a height offset caused by tilt, not a yaw angle. Yaw is the y rotation, which the code already reads separately into wantedRotationAngle. Keeping the name `yaw` invites someone to mix the two up when editing the rotation damping.

I'll rename it to tiltHeight in its declaration, in the conditional assignment and in the wantedHeight sum. The arithmetic stays the same, including the exclusive bounds at 0 and 90 and the existing comment, so nothing else has to change. The variable is local, so no other code can reference it. A test would only need to confirm that wantedHeight is unchanged: for example, a roll of 30 still adds 6, and rolls of 0, 90 or above 90 add nothing.